The axis proxy has read-only getters for actual position, current and velocity, plus an axis path and data-recorder creation. Only tests seem to use them. I want them gone so the proxy stays small. The target-sequence test must still prove the axis ends at its target.

Right now the sequence test enables the axis and locks the manager. It adds a target of 20000, runs the sequence and then calls axis.GetPositionIs with a ref int. It asserts that the call succeeds and that the value is 20000. Once GetPositionIs leaves the axis proxy, this test no longer compiles. It still needs the final position, though. The same value is object 0x6064, subindex 0, in the drive's object dictionary. The generic read helper in ControllerTests (ControllerTests.Read) probably already reads that kind of entry. Using it avoids keeping a dedicated getter that only repeats a plain dictionary read.

The local position variable then has no use and goes too. One thing needs a look. The old test asserted that the read succeeded, and I should check whether Read fails loudly on its own when the read fails. I also need to check that its return type compares cleanly with the int literal 20000. Other tests that depended on the removed members probably have to drop or rework those checks. The test should still pin down three things: the final position is 20000, the last recorded actual value is 20000, and the state sequence goes from Running to Stopped.